The exception parameter of the immediate logging call VITc is named exceptionCanBeNull. The name is long and repeats what the nullable type and null default already say. Callers who pass the exception as a named argument should be able to write the plain name ex. The logging behaviour itself must stay exactly as it is.

VITc takes the message, a nullable System.Exception defaulting to null, and a series of logging options. It builds a delegate that creates a LoggingRecord from the file path, method name, line number, comment, message, exception, mode and level, and hands it to Log2. The parameter is called exceptionCanBeNull. That name adds nothing, because the type System.Exception? with a null default already says the argument may be null. It also makes named-argument calls wordy. I rename it to ex and pass ex into the LoggingRecord constructor in its place. The parameter keeps its position, type and default, so positional callers are unaffected, such as the pipe-check code that calls VITc with an empty message and ex as the second argument.

The rename does change the named-argument surface. Any caller that writes exceptionCanBeNull: stops compiling and needs updating. I should search the project for such calls, and probably also look at the other logging methods to see whether they still use the old name. A test should pin down two things: a call naming ex: compiles, and the exception passed in still reaches the record that Log2 receives.